The terminals' Cube service has no working pay-link support: a terminal cannot generate a pay-link QR order or check the status of its transaction through the service. The service should handle these requests like its other terminal operations, so pay-link payments work end to end.

The service implementation in SOLRANEX.Services.Cube imports the BEE, Cube, InvoiceCloud and PWMS message namespaces, but not Common.Message.CubeMessages.PayLink. So the pay-link request and response types can only be named with their full namespace. The operation logic probably lives in Framework.Core as CheckTxnStatusService and GenerateQRService. My plan is to import the PayLink messages and bring in those two classes through the short aliases CheckTxnStatus and GenerateQR. That way the methods read like the other operation calls.

I am choosing aliases over a plain using of Framework.Core because opening that whole namespace here could create ambiguous names with the namespaces already imported. That is an assumption, and it still needs a look. I also need to check that the alias names do not clash with a PayLink message type or a method name in the class.

The method bodies for the pay-link operations follow in this same file, and they must match the interface's contract. A test should show that each pay-link request reaches the right framework service and that its response comes back unchanged.